On the business card form, the optional Telephone field keeps showing its old error after the user clears it. An empty telephone already passes validation, so its error message should be cleared too. Otherwise the form shows an error for a field that is valid.

Right now the telephone check clears TelephoneErrorMessage only when IsValidInternationNumber accepts the value. An empty value probably fails that check. The else-if then skips it because the string is empty. So isValid stays true, but whatever message was set before stays on screen. The existing comment even notes that the previous message is left as it was.

I'll make the first branch also accept a null or empty Telephone, so that case clears the message. It's a small change, and the existing else-if branch can stay as it is. That branch now only sees non-empty values that fail validation. I'm not changing the mobile check, which stays mandatory. A test should enter an invalid telephone and validate, so the error appears. It should then clear the field and validate again. The error should be empty and telephone should not make isValid false. Null should behave the same as empty.